The six score rows in the scene 3 icon panel (party, public, media, foreign, business and staff) work out their whole-icon count by wrapping an integer division in Mathf.RoundToInt. This suggests that fractional scores get rounded. They do not, because the division is already integer division. Readers and later editors can be misled into expecting a score of 47 to round up. The whole-icon count should be computed plainly and consistently, with exactly the icons each row shows today.

Right now each row computes its whole-icon count as Mathf.RoundToInt(svd.xScore/10). The scores are used with % elsewhere in the same method, and the comment calls them integer scores, so they are probably ints. That means score/10 is already truncating integer division: 47/10 gives 4. The result is then implicitly widened to float and passed to RoundToInt, which hands back the same whole number. The rounding call does nothing, but it reads as if the code meant to round 47 to 5. Someone trusting that reading might "fix" the parity logic or the icon layout around a behaviour that does not exist.

I'll drop the RoundToInt wrapper in all six places and keep plain integer division, so temp_lp through temp_lp6 match what the comment above them describes. I'm not switching to float division plus rounding. That would change how many icons appear, and the goal is only to make the intent honest. For int scores of any sign the result is the same as before. Truncation toward zero already happened before the float conversion, and RoundToInt of an exact integer returns it unchanged. The only theoretical difference would be ints too large for a float to hold exactly, which game scores should never reach. The half-icon parity check and the Scene3IconColor calls stay as they are. I should confirm the six score fields on svd really are ints, because a float field would now fail to compile.

A test should pin down the whole-icon count that reaches Scene3IconColor for representative scores such as 0, 9, 10, 47 and 100. The expected counts are 0, 0, 1, 4 and 10, the same as the current behaviour.